The daily quiz panel cannot be driven in the test scene. Its arrays of state objects, option buttons, right/wrong marks and award labels are not built, and the options carry no answer scripts. So a test cannot open the quiz, tap an answer or check the remaining chances and the coins paid. Tests need a playable quiz panel to cover the quiz rewards and the daily chance limits.

The test scene fills a scene script's array fields from a table of (type, field name, count) entries. Other panels are listed there, for example VipSystemPanelLogic's VIpEffect_Objs with 4 and GiftAwardLogic's AwardIcons with 3, but QuestionPanelLogic has no entries. Its object arrays are probably left empty or null, so the panel breaks as soon as it lays out a question. I'll add entries with the counts the panel expects: QuestionThreeState 3, AnswerTwoState 2, OptionsObj 4, FourRight 4, FourWrong 4, RightNumberObj 5 and GetAwardTxt 1.

The options need more than plain objects. Each option has to be tappable and know its answer, so in the per-type setup I give each OptionsObj entry a UISprite, an NGUIButton and a QuesOptionsLogic. I then assign QuestionOption from those same objects. A separate table entry for QuestionOption would create different objects, and then the answer scripts would not sit on the buttons the panel shows. The order must stay aligned, and ToArray forces the lazy Select to run once.

The new quiz tests rely on this. They find the option whose OptionTxt matches the right answer, or one that does not match for a wrong answer, and call Invoke_Choose. A round with two right answers should leave RemainChance at 2 and pay 40 coins. The per-test reset of GamePlayerPrefsData and the date-change refresh of chances go with this.